In the binary decision editor under Mono, clicking a combo box cell in the points grid throws an exception. Loading saved decisions can also show values in rows that were saved empty, so the table on screen and the saved result may not match. Both should behave correctly on Mono.

The points grid's EditingControlShowing handler takes the editing control from the event args and swaps the digit filter on or off. Mono raises this event with no control when a click starts a combo box cell's edit, so the handler fails. There is nothing to filter in that case, so the handler should return early when the control is null. Catching the exception instead would be clumsier. A test can raise the event through OnEditingControlShowing with a null control and check that nothing throws.

CreateTables clones Rows[0] as the template for each decision row. It assumes Rows[0] is the empty new-row placeholder, but that holds only until the first decision row is added. After that, Rows[0] is a filled row. Cloning it probably carries its country and check values into later decisions that set nothing. I will clone Rows[NewRowIndex], which is always the placeholder. The test needs a filled row, an empty row and a second filled row. It should check the cell values of each row and then confirm GetJson gives back the same data.